The drawing-sheet and schedule-sheet lookups in the data manager need to build against the reorganised MaterialDataManager, now split across several partial files with shared static helpers. They currently call the job-number quoting helper through the instance, which fails once that helper is static. The lookups must keep finding rows with the same escaped JobFilter key, so footnotes and schedule sheets resolve as before.

Today this code finds the DrawingSheetRow with FindByDrawingSheetIdJobNumber. It then finds the ScheduleSheetRow with FindByDrawingSheetIdJobNumberSheetNo, passing pageNo as an invariant-culture string when pageNo is above 0 and "1" otherwise. Each call passes the job number as this.DoubleQuotes(this.JobFilter), and the comment says the stored key is the escaped form of JobFilter. As part of the split into partial classes I am making DoubleQuotes a static helper, since it only transforms its argument. In C# a static member cannot be reached through this, so all three call sites have to call DoubleQuotes directly. I could leave an instance wrapper with the same name, but that would just repeat the static method. Qualifying it with the class name would also work, but an unqualified call reads the same inside any partial piece. I still need to check the DoubleQuotes definition to confirm its signature and behaviour stay the same, and to search the other pieces for remaining this.DoubleQuotes calls.

The escaping must not change, or the keys will stop matching rows that are already stored. A test should load a job whose number contains a double quote and confirm the drawing sheet is found. It should check that page 0 falls back to sheet "1" and that a positive page number finds its own sheet. It should also check that a missing drawing sheet still leaves oDrawingSheetRow null, so the null check skips the schedule lookup.